In tablet mode, on the standing-order (Dauer_Buchungen) form, the Label9 caption and the CbTerminBuchen checkbox keep the default text colour. The other titles take the tablet title colour, so these two are hard to read and look inconsistent. They should use the same colour.

The tablet styling block in Dauer_Buchungen sets ForeColor for a long run of labels, Label68 to Label70 among them, and for the daily/weekly radio buttons, all to FIMANFarben.Tablet_ForeColor_Titel(FormArt.Haupt). Label9 and CbTerminBuchen are not in that block, so they keep the designer default. On the tablet background that default probably shows up poorly. The block is a flat list of explicit assignments, so the fix matching the existing style is two more assignments with the same colour call. I won't loop over all child controls instead: that would also recolour controls that are meant to look different.

Both controls probably sit on the same panel as the others. I still need to check that no later code, such as a checked-changed handler on CbTerminBuchen, sets its ForeColor again. A visual check in tablet mode should confirm that both controls match the surrounding titles, and that the non-tablet appearance is unchanged.